The report shows axis status texts by looking up resource strings keyed by each status's enum name. Several enums (axis status, axis errors, movement and direction types, among others) carry names that don't match those keys. Some values may also go under more than one name, so lookups miss or pick the wrong text. Every value should have exactly one name, and every axis status should find its text. A regression test should guard this.

Today the code uses members such as MovementType.None, AxisStatus.Incomplete, DirectionType.Backwards and AxisErrors.ErrorFree. The report builds its lookup key as "AxisStatus_" plus the enum name, so a member whose name differs from the resource key gets no text. I want names that match the resource keys, such as Axis_Empty, No_Movement, Left_to_Right and ERROR_AXIS_OK. Every call site in the view models has to follow: the auto-connect anchor search, the Axis_Empty check before connecting, FindLastElement's direction, and the RemoveElement and DisConnectElements result checks. A second subtle point is aliases. If two names share one value, Enum.GetName returns only one of them, and the lookup depends on which one it picks. So each value must be named exactly once.

The test loops over AxisStatus, AxisErrors, MachineStatus, AxisRole, MovementType, DirectionType and InertiaMethodTypes. For each it asserts that the count of names equals the count of distinct values. For texts I read the embedded Calmerix.Properties.Strings.resources through a ResourceSet rather than a ResourceManager, because a ResourceManager on the program's assembly needs PresentationCore under Mono. The test requires a non-null string for every AxisStatus. It also pins one concrete mapping: Axis_Empty reads "Empty axis".